Every test fixture resets the game's static state its own way. OptionTests and VoiceOverTests each carry a private reset of RuntimeOptions and VoiceOverPlayer statics, and several fixtures patch prefab fields by hand. State left behind by one test, such as voice-over playback or option-change listeners, can leak into the next. The shared test base should give each test a fresh start and tear it down the same way. Tests that simulate a game restart should keep their files.

Right now the EngineTest constructor calls EngineLoop.Reset. It clears the SceneLoader, LevelManager and SaveFile statics and empties RuntimeOptions' currentOptions and optionChangedListeners. Then it points PersistentDataPath at a new temp folder. Dispose only calls EngineLoop.Reset, so game statics survive a test until the next constructor runs. VoiceOverPlayer's IsPlaying and currentlyPlayingId are never reset by the base, which is why VoiceOverTests resets them itself. OptionTests has its own Restart that repeats the base's reflection work but only clears currentOptions.

I'll move the statics reset into one protected static Restart on EngineTest. It also resets VoiceOverPlayer's backing field and currentlyPlayingId. Restart leaves PersistentDataPath alone, so a mid-test "restart" still finds the saved files. The constructor calls Restart and then makes the temp folder. Dispose calls Restart too, so nothing leaks past teardown. With that in place, the private helpers in OptionTests and VoiceOverTests can go. I'd probably also move the death and eye-hit achievements into the host prefab, so fixtures stop setting them by hand. A test should check that options saved before a Restart load again afterwards, and that a voice-over test starts with IsPlaying false.